The test for the month, term and person loads checks that 受付 and the rows under them come back whole. It never checks the KOUMODE and 他病院負担額 loads by month and by term. Nothing guards how those loads treat the edges of a month: a date in mid-month, a row stamped late on the last day, or the first day of the next month. A row at, say, 18:00 on the 30th could drop out of June without any test failing. I want the existing test to pin these loads so that each takes exactly the rows of its month or range, with the whole last day counted.

The test FillByMonthTermAndPersonTakeTheirReceptionsWholly seeds 受付, MEDMAS and the statement rows, saves them with UpdateAll, and then fills fresh datasets by month, term and person. Its assertions cover RPPSTMHIST, RPPSTMINFO, MEDMAS and the rows under them. KOUMODE and 他病院負担額 are not touched, although the same manager has adapters for them with FillByMonth and FillByTerm. Those adapters probably compare dates in SQL. No other code file needs to change, so this work is about pinning behaviour, not changing it.

The risk sits at the boundaries. KOUMODE keys on year_month, a DateTime, and its FillByMonth takes a DateTime. If I pass a day in the middle of the month, such as 2024-06-20, it still has to find the row dated 2024-06-01. 他病院負担額 keys on 日付 and takes month strings like "2024/06". A filter of the form 日付 <= last day at midnight would lose anything stamped later that day. So I seed one 他病院負担額 row at 18:00 on 2024-06-30 and another at midnight on 2024-07-01. Then the June fill must return only the first. I use the month number as id so the assertion can name it directly. For KOUMODE I seed 2024-05-01 and 2024-06-01, and the June fill must return only the June row.

For the term loads, KOUMODE's FillByTerm takes two DateTimes. The range 2024-04-01 to 2024-05-31 should give back only May, and June 1 must stay out. 他病院負担額's FillByTerm takes month strings. "2024/05" to "2024/07" should give back both the late-June row and the July 1 row. That means the upper month counts as a whole month and not as its first instant. I count the rows there, because the month fill already checks which row is which.

I build the rows with NewKOUMODERow and New他病院負担額Row and set only the fields the test relies on: year_month, and for 他病院負担額 also id, 日付, patcod and 国公費金額. I keep patcod at 1 so it points at a patient the test already seeds. Any other column those tables require still needs a look when I run it, because UpdateAll will refuse a row that breaks a not-null rule in the database. I add the rows before the single UpdateAll call so all of them go through the same save path. I fill them into the month and term datasets that already exist. Those have EnforceConstraints off, so missing parents will not get in the way.

I also extend the comment above the test. It should say that these two tables are loaded by the month of their date, with the whole last day included, so a reader knows why the 18:00 row is there. The person part of the test stays as it is. If either adapter fails these checks, the fault lies in its query and not in the test, and I look into that separately.